Any app on the device can send an intent to the main activity with an "openUrl" extra, and the app then loads that address in its own page, whatever it is. A link to another site opens inside the app as if it were ours. A value that is not an absolute address, such as "Help", is not handled cleanly. When the app is started through this extra, only http or https addresses on the web app's own domain should open in the app's page. Other values should be ignored, leaving the current page, or the normal start page on a fresh launch.

The activity reads "openUrl" in two places. While it is running, the intent handler calls new Uri(url) on any non-null string and navigates GardaRiaPage there. A relative string like "Help" probably throws from that constructor. Any absolute address, even on another host, is loaded in the app. On launch, the launch-options builder copies the extra into the dictionary unchecked. The builder also returns a dictionary of nulls when the intent has extras but none of "open", "network" or "openUrl".

I'll add one helper, IsWebDomainUrl, used in both places. It parses with Uri.TryCreate as absolute, accepts only the http or https scheme, and compares uri.Authority with ConfigurationProvider.WebDomain, ignoring case. Authority carries the port, which probably matters because the test domain seems to include one. In the intent handler I'll navigate with the parsed Uri instead of parsing twice. I'll still return true for a rejected value, so the intent counts as handled and the page stays where it is. In the launch builder, an invalid value leaves openUrlValue null. If all three keys end up null, I return null, so the app probably starts as usual rather than getting options that are all empty. IConfigurationProvider comes from the container like the other services, which needs the Configurations using.

The tests should pin this down. With the app on Help, opening openUrl set to the 127.0.0.1 variant of the domain, or to plain "Help", must leave the Help page showing. A restart with an off-domain openUrl must land on the web root. One existing test opened an off-domain page through openUrl to reach the "Go back to GardaRia" button. That path now stops working, so it has to reach the page through a link instead.